Two test classes each carry their own copy of "add score through the ScoreManager, then kill the player": a private helper in the run flow tests, and the same steps written out again inside another class's run-and-die helper. The copies can drift in score handling, damage or timing, and each new test class that needs an end screen would add another. I want this step in one place, next to the other shared test helpers, used by both classes. No test should change what it checks or how long it waits before checking.

Today RunFlowTests has a private static DieWithScore. It calls IncrementScore(score, false) on the ScoreManager found through TestGame.Find, then runs "click PlayerBase.TakeDamage 5" and "wait 0.5", and its doc comment says the end screen is up half a second later. The other class's RunAndDieWithScore starts the game with "wait 0.5" and then repeats the same score and damage steps, but waits a full second afterwards. So the same sequence exists twice, with different trailing waits.

The shared Play class already holds helpers the tests reach through game setup, such as OpenSettings and Launch, so that is the natural home. I'll move DieWithScore there as a public static, keeping its doc comment and its half-second wait unchanged. Every call in RunFlowTests then becomes Play.DieWithScore with the same arguments: 40, 2000, 200, 100, 100 in the branch that then presses Fire1 and QuickHomeClick, and 10. The private copy goes away. TestGame.Find is static, so calling it from Play works the same as from the test class.

For RunAndDieWithScore I could give the shared helper a wait parameter, but that makes every run-flow call site pass a number just so one caller can differ. Instead that caller uses the shared helper and then runs its own extra "wait 0.5". Its total wait after the damage click stays at one second, as before. Its doc comment, which describes that one-second timing, can be dropped, since the shared helper now documents the score-and-die part. I won't touch the "wait 0.5" after StartGame in that helper. RunAndDieWithScore stays in its own class because it also starts the game, which the run-flow callers do themselves.

Nothing should behave differently. The same engine commands run in the same order with the same waits at every call site, so the existing assertions act as the check. Those include the EndGame state and endGameUI panel, the "EndScoreText: 2000 -> (1000XP)" text, the skip button and ad reward text, and the ShipShopUI toggle hiding endGameUI. If any of them starts failing, or the other class's tests see the end screen at a different time, I have shifted a timing by mistake. I'll also check that nothing else still refers to the old private name.